The serial reader has three faults. close() always reports success, even when closing the port throws. A fixed-length read asks for later chunks against the 10000-character buffer limit instead of the requested length, so it can read past what the caller asked for. The line read drops a trailing partial line that has no carriage return yet, so data is lost between calls.

In close(), `result` reaches 2 or more when the port closes cleanly. If Close throws, it stays at 1, but the method returns 1 no matter what. Callers cannot tell a failed close from a good one. I will return 0 when `result` is still 1 and 1 otherwise. The state handling (`stopped` at 2 or more, otherwise `unknown`) stays as it is. The other readers' close() methods now close the socket in a finally, so a port that could not be closed should not be reported as closed either.

In the length-limited read, `i_count` starts at `length`, but `i_size` is `MAX_CHARS`. After the first chunk, `i_size - i_total` is the room left under 10000, not what is left of `length`. Setting `i_size` to `length` makes later reads ask for what remains of `length`, with the existing clamp to `MAX_CHARS` still capping them, which is the opposite of what the loop's comment describes. In the line read, `pos` is only assigned inside the loop. A tail with no `\r` is thrown away. I will start `pos` at -1 and, after the loop, append `sData` to `_leftOver` when no terminator was found. The next call already starts by taking `_leftOver`. A test should pin three things: a close that throws returns 0; a read with a length under 10000 split across several chunks returns exactly `length` characters; and a line split across two calls comes back whole.